The Osprey S-Video switcher misbehaves in three ways. The native driver path is chosen for OS version 5.0 rather than Windows XP (5.1). When the card's current input matches an S-Video input, the input is reported as off instead of on. Calling CloseInterfaces on a card whose DirectShow graph was never built throws. XP machines should take the native path, S-Video detection should be reported correctly, and cleanup should never fail.

In the constructor, winXP is true only when the OS version is major 5, minor 0. That is Windows 2000, not XP, which is 5.1. So XP machines probably go down the DirectShow graph path and 5.0 machines get the native driver path. The fix is to compare Minor against 1 and update the comment so it names Windows XP. In the detection loop, when s equals cur the code assigns false to the SVideoOn property and breaks. That inverts the result: a match should mean S-Video is on. I set the backing field sVideoOn to true rather than going through the property. I don't want to trigger whatever the setter does, which probably includes switching the input, while I'm only recording state that was read from the card.

CloseInterfaces calls Marshal.ReleaseComObject on mediaCtrl, mediaEvt, graphBuilder and capBuilder with no checks. ReleaseComObject throws on a null argument. So a card that never built its graph fails during cleanup. That happens when init was skipped, failed partway, or took the native path. I check each reference for null before releasing it, and I still set every field to null afterwards. That makes repeated calls harmless and covers a partially built graph. I rewrite the leading comment so it no longer claims init always built the graph.

A test should pin down the cleanup case. A freshly constructed OspreySVideo("card") has never run init, and calling CloseInterfaces on it should throw nothing. The version check and the S-Video detection depend on the OS and on hardware, so they are harder to cover in a unit test.